Placing new equipment of estate type 3 starts the skip-delivery tutorial every time, even after that tutorial has been completed and even when the player has tutorials turned off. It should only start while tutorials are enabled and the tutorial is unfinished.

Right now OnEquipmentBirth returns early only for restored equipment or equipment whose estateType.id is not 3. Any other newly placed type-3 equipment goes straight on to copy the free skip threshold and ratio from the assembly settings and to change tutorial state. Nothing checks whether tutorials are switched off or whether this sequence already ran. So a second type-3 placement, or any placement with tutorials disabled, overwrites settings the player should keep.

The fix is to extend the same early-return guard with !Logic.TutorialsEnabled and Logic.IsTutorialFinished<SkipDeliveryTutorialSequence>(). Doing the check at the entry point means none of the later setup runs, which is better than undoing it afterwards. I should still confirm the finished flag persists across saves. Tests should check that a fresh type-3 placement still starts the tutorial, and that nothing changes when tutorials are disabled or the sequence is finished.